The generated C# wrappers for the Json class and its sibling binding classes are full of pointless local copies. Every method copies each string, integer or enum argument into a local named like "bufnativePtr" before passing it to the native entry point. These locals do no conversion or marshalling. They only add noise and make readers think some pointer translation happens. I want these wrappers, and the generator output they come from, to pass parameters straight through to the native calls. Behaviour must stay exactly the same so bindings stay easy to read and review.

In Json, the constructor helper __CreateNativePtr2, ParseFile, ParseBytes, ParseFromBytes and ParseFromFile all follow the same pattern. Each parameter (buf, length, encoding, filepath) goes into a "var xnativePtr = x" local, and that local is handed to CJson_new2_, CJson_parseFile_, CJson_parseBytes_, CJson_parseFromBytes_ or CJson_parseFromFile_. Because of var, each local has the same type as the parameter: a string stays a string and an Int32 stays an Int32. So the copy changes nothing. The names only suggest that a native pointer has been produced. The cause is probably a generator template that always emits a "nativePtr" local, even for types that need no conversion.

The fix is to pass the parameters directly to the native calls. I won't add a conversion step or rename the locals, because that keeps the noise. This is purely mechanical, since every local is a plain alias. The same pattern appears in Error's SetErrorNotForClientCall. It also appears in MemoryParam's SetAllocType, SetAllocAlign, MallocExe_danger and GetMemoryHolder, and in Value's ToInt, ToDouble, ToBoolean, the Equals overloads and SetErrorNotForClientCall. All of them get the same treatment. ModelContext has a hand-written-looking style where "System.IntPtr a_ptr = NativePtr" is copied before each call. I'll pass NativePtr directly there too. I'll leave the dp_ptr-style locals alone, because they do a real null check and pick IntPtr.Zero. I'm also leaving the paramIndex_1 copy in IsParamUpdated as it is. The other files in the change still need a look for the same pattern.

For edge cases: strings are marshalled by the P/Invoke declarations, not by these locals, so passing a null string behaves as before. Enum arguments such as LDAllocator.Type go through unchanged. The MallocExe_danger cast to void* stays on the result. NativePtr is evaluated once per call either way, but in ModelContext methods such as PreDraw and Draw, inlining it means NativePtr is now read after the dp_ptr-style local rather than before it.

A test should check that the wrappers still give the same results. Parsing from bytes and from a file should produce equivalent Json instances. ParseFile and ParseBytes should return the same booleans. The ToInt, ToDouble and ToBoolean default values and the Equals overloads should behave as they do now. Passing null to the DrawParam-taking methods should still send a zero pointer to the native side.